The outside-click container components hand JavaScript a reference to themselves when they initialise, but nothing ever releases it. When a component is removed from the page, the reference lives on, which probably leaks memory and lets stale callbacks target dead components. The reference should be released on disposal.

Right now OnInitializedAsync in OutsideHandleContainerBase calls DotNetObjectReference.Create(this) inline and passes it straight to outsideClickHandler.addEvent, so nothing keeps hold of it. The component does not implement IDisposable, so Blazor has no hook to clean up when it leaves the render tree. The reference keeps pinning the component, and JS can still call InvokeClickOutside on an instance that is gone. The fix is to keep the reference in a field, implement IDisposable, and dispose it in Dispose. I use the null-conditional call because Dispose may run before initialisation has set the field. OutsideContainer in the Forms namespace has the same pattern with outsideHandler.addEvent, so it gets the same change.

A fuller cleanup would also remove the JS listener. That would need an IAsyncDisposable path and a matching remove function on the JS side, which I would still need to check exists. Disposing the reference alone at least breaks the pin, and later JS invocations on it should fail instead of reaching the disposed component. A test should mount and then dispose a component and check that the reference is disposed, with no throw when disposal happens before initialisation.